The report editor's code-behind has several casts that do nothing: converting a report's clone to the type it already has, converting a looked-up formula format to its own type, and upcasting formula objects with `as` where the target type is already assignable. They add noise, suggest a conversion might fail when it cannot, and make the intent harder to read. I want them cleaned out with no change in behaviour: cloning on open, new-formula insertion and simple-to-complex formula conversion should all work exactly as they do now.

Right now, when a report is selected, the code takes `rptStatColl.GetTailoredReport()` and assigns `(TailoredReport)tr.Clone()` to `currentReport`, so edits go to a copy. Adding a formula builds a `TailoredReportSimpleFormula` with `DbPort.DbCache.AllFormulaFormats.Find(ff => ff.DbName == "none") as FormulaFormat`. Converting a formula builds a `TailoredReportComplexFormula` `trcf`, then removes `myTRF as TailoredReportFormula` from the observable collection, inserts `trcf as TailoredReportFormula`, and assigns `trcf as TailoredReportFormula` to `formulaBeingChanged`. None of these casts changes a static type that the compiler doesn't already accept, so each one can go.

The key assumption is that each expression already has the right static type. For `Clone()`, dropping the explicit cast only compiles if `TailoredReport.Clone()` already returns `TailoredReport` rather than `object`; I need to confirm that signature, because nothing else is being edited to support it. `AllFormulaFormats` is probably a `List<FormulaFormat>`, so `Find` already returns `FormulaFormat`. If no format matches, it returns null with or without the `as`. For the formula objects, `myTRF` and `trcf` are subtypes of `TailoredReportFormula`, so the implicit upcast picks the same `Remove`/`Insert` overloads on `ObservableCollection<TailoredReportFormula>`. An `as` upcast can never produce null for a non-null value, so no hidden null path disappears. I'm deliberately not touching anything else, such as the null handling around `Find`, to keep this purely cosmetic.

The main check is that the project builds cleanly. After that, existing behaviour should be pinned down. Closing an opened report without saving should leave the collection's report unchanged, which shows the clone is still independent. A new formula should get the "none" format and `ValidatedOk` false. Converting a simple formula should replace it at the same index, select it, and update `currentReport.Formulas`.